The viewer's show and hide calls are unreliable when they come from a background thread. Instead of just performing the window work on the UI thread, they re-run the whole public show or hide routine there, repeating its checks and logging and risking hangs or double handling. Separately, when the device health notificator finishes initializing in the background, a failure during that step, or a notificator that has already been torn down, can crash the application. Cross-thread show and hide should behave exactly like calls made on the UI thread, and a failed or late notificator start should be logged, not fatal.

Right now, when `m_oVIVMan.MainForm.InvokeRequired` is true, `Show` marshals by invoking a `ShowDelegate` that points back at `Show`, and `Hide` does the same with `HideDelegate` and `Hide`. So the UI thread re-enters the full public method: the outer try/finally, the "VIV Hide Exit." logging and whatever guards sit before the `InvokeRequired` check all run a second time. Because `Control.Invoke` blocks the caller, any lock the outer call probably holds while waiting could be contended by the nested call on the UI thread, which is a likely source of the hangs. Even without a lock, the repeated logging and state checks make the trace misleading.

The fix is to give the marshalled call a narrow target that does only the form work. For hide, the UI-thread branch already has that work inline: set `Visible` to false, call `OnBeforeHide`, `Hide`, then return focus to the owner via `Commons.SetForegroundWindow` when `m_oOwnerHwnd` is set. I'll move that into a private `HideMainForm` and have both the invoke path and the direct path call it, so the two cannot drift. For show, a private `ShowMainForm(IWin32Window)` that calls `MainForm.ShowForm(parentWindow)` becomes the invoke target. I'm keeping the existing delegate types, since their signatures already fit these helpers, rather than switching to lambdas or `MethodInvoker`. The else branch of `Show` probably does more than just the form call, so I'll leave it for now and only check that the helper does what the UI-thread path does for the form itself.

In the notificator completion callback, `del.EndInvoke(result)` rethrows anything the background initialization threw. On a thread-pool callback that exception is unhandled and will probably bring the process down. I'll wrap the end-invoke and start in a try/catch that logs through `Debugger.Instance.Log(this, x)`. There is also a race: the viewer can be shut down while initialization is in flight, leaving `m_oNotificator` null or in the middle of being replaced. I'll take `m_oSynchLock` and check for null before wiring `ShowNotification` to `VRSTray.Instance.ShowAlert` and calling `Start`. Whatever tears the notificator down should use the same lock, which still needs a look. The "End Notificator Initialization." log keeps running after the try block in every case.

Tests should cover several cases. A hide requested from a worker thread should run the hide steps once on the UI thread and log the exit once. A cross-thread show should not re-enter the public `Show`. An initializer that throws should be logged without an unhandled exception. The notificator being cleared before the callback should skip `Start` quietly.